When the network list is filtered to branch offices, the user's own branch station is meant to be added, but it only shows up if the cached data already holds a branch entry with the same code. The station should always appear, exactly once.

When `filter` equals `net.Type`, the code adds `net` to `data`. It then counts the entries in `data` whose `Code` and `Type` match `net`. Whenever that count is above zero, it calls `data.Remove(net)`. In the branch case the count is never zero, because `net` itself was just added. So `net` is always taken out again, and the user's station is listed only when the cache happened to contain a matching branch entry. The intent is clearly de-duplication, and the threshold is off by one.

The smallest fix is to remove `net` only when the count exceeds one, meaning a cached duplicate actually exists. The comment above it needs rewording to match the new behaviour. Per the existing comment, `Remove` works by reference, so when `net` was never added it finds nothing, and a larger count is still harmless. A test should cover a branch filter with a cache that lacks the code, where the station appears once. It should also cover a cache that already holds the code, where it still appears once and is not duplicated.